The view models disagree on device categories: some checks use Phablet, others Phone, android or iOS. The device model should have exactly two kinds, phones and tablets. The web viewer page needs fixing. It should pick the tablet background artwork and tablet remote background images on tablets, the same way the other pages decide phone versus tablet. Its tracking dependency should also resolve to the intended usage-tracking service without ambiguity, so the view models build and the web viewer looks right on tablets.

Today WebViewerPageViewModel branches on ApplicationContext.DeviceStyle.Phablet in four places. The first two are the day/night local images: HomePageBgd.png for day and bgTabNight.png for night, set alongside the homedayimage.png and homenightimage.png masks. The other two are the loop over AppContext.Configuration.Background, in the landscape and portrait branches, where an item matching backgroundtype and the orientation type is chosen. Elsewhere in the view models the same question is asked through Phone, android and iOS. Those places are moving to Mobile and Tablet. So the device style is probably collapsing to those two values, and Phablet will no longer exist. This file would then fail to build, or keep testing a category that never occurs.

The Phablet branches here carry tablet artwork, such as bgTabNight.png. That means Tablet is the faithful replacement, not Mobile. Mapping to Mobile would flip which devices get the tablet images. The comment in the background loop, which talks about the phablet branch, should say tablet so it keeps matching the condition. The surrounding logic stays as it is. The mask images still depend only on day or night, and the remote URL still depends only on orientation and time of day.

The tracking property and the constructor parameter are typed as a bare IUsageTracking. Other files in this set are qualifying it as EvriNia.Utilities.IUsageTracking, and the app container resolves Utilities.IUsageTracking. So the bare name is probably ambiguous now, with a second type of that name reachable through the usings. I will fully qualify it here too, rather than prune usings. I have not checked whether the other namespaces are still needed in this file. Qualifying the name is also what the sibling view models do, and it keeps Prism's constructor injection resolving the same registered service. I still need to look for any other DeviceStyle members or bare IUsageTracking references in files I am not touching.

A test should set DeviceType to Tablet and check that day yields HomePageBgd.png and night yields bgTabNight.png. In both cases the mask image should follow the time of day. For the remote backgrounds on a tablet, the test should pin that landscape picks the item whose Timeofday equals backgroundtype and whose Type is "landscape", and that portrait picks the "portrait" one. It should also confirm the view model resolves from the container with the Utilities tracking service injected.